The large communication state-machine switch in XSpeedTool repeats the same two-line pattern many times. It declares a local `uScale` or `uLoadcells` in a nested block, casts the scale or loadcells tool item's `LinkedTool` into it, and then makes one call on it. Because every switch section shares one local scope, these same-named temporaries can clash with each other and make the switch fragile to edit. The goal is to remove these throwaway locals so the state machine builds cleanly and stays easy to extend. The status updates sent to the scale and loadcells views must not change.

The handler is one big switch over `CommunicationManagerModbus.eComState`. In several places it has to tell a UI tool about a calibration or equalization result. Each time, it declares a local, either `UScale uScale` or `ULoadcells uLoadcells`, casts `_ToolItems[(int)eTool.Scale].LinkedTool` or `_ToolItems[(int)eTool.Loadcells].LinkedTool` into it, and calls exactly one method. That method is `SetScaleStatus` with Idle, Calibrating or WaitingCalibration, or `EqualizationResult`, or `ResetEqualization`. The local is never used again after that single call.

The trouble is scoping. In C#, the switch block is a single declaration space. A local declared in a nested block cannot share a name with a local visible in an enclosing scope of that switch. The same `uScale` name appears in about half a dozen sections: inside braced case bodies, inside if/else branches, and in a bare block that follows two statements in a case near the end. Any small restructuring can therefore surface a conflicting-declaration error. One example is removing a brace pair. Another is adding a `uScale` at the section level elsewhere. I want to stop relying on each one happening to be enclosed in its own block.

I considered two other options. The first is to give each local a distinct name. That keeps the noise and just moves the collision risk to whoever adds the next one. The second is a helper member that returns the typed scale or loadcells tool. It is tidy, but it adds a new member to the class for what is a purely local cleanup, and the rest of the file already uses inline casts against `_ToolItems`. Inlining the cast into the call fits the single-use nature of these variables. The scoping problem goes away because nothing is declared at all.

Behaviour has to stay identical, and it does. The same index is read, the same cast is done, and the same method is called with the same arguments. For example, `_ReadingAdcPoint + 1` is still evaluated before `_ReadingAdcPoint` is set to -1 a few lines later, because the call stays where the assignment used to be. The failure modes are also unchanged. If `LinkedTool` is null the call throws a null reference exception as before. If the linked tool is the wrong type the cast still throws. Ordering relative to neighbouring statements is preserved too. In the cancel path, `SetScaleStatus(Idle, 0)` still runs after the two request flags are cleared and before `CurrentPlatform` is copied and `PrepeareCommand` is called. In the equalization branch, `ResetEqualization` still runs before the `CalibrationOk` check that queues `StoreConfiguration`.

Nothing outside this file should need to change. No signatures move, and the `UScale` and `ULoadcells` types and their methods are used exactly as before. I should still search the rest of the switch for any remaining `uScale` or `uLoadcells` declarations, so that I don't leave one that now stands alone.

A test should drive the state machine through the relevant states and assert on the tools. After SelectPlatform handling, the scale status is Idle with 0. After a PointAcquisitionOk calibration status it is Calibrating with the incremented point. After PointAcquisitionError it is WaitingCalibration. On the loadcells side, `EqualizationResult` gets true or false, and `ResetEqualization` runs for both CalibrationOk and CalibrationError, followed by the store command only for CalibrationOk. A clean build is the main check for the scoping part.